The RGB colour struct is called `ColorScheme2`, which says nothing about what it holds. Every colour space's `Rgb` property, the control properties and the interfaces expose it under that opaque name. It should be named plainly as an RGB colour everywhere, so callers and bindings read clearly.

In RangeBase, `Offset` and its `OffsetProperty` direct property are typed as `ColorScheme2`, a partial struct implementing `IVector3` and `IRecordShape` that carries red, green and blue. The name gives no hint of that. The same type is returned by `Rgb` on HsvColor, CmyColor, YiqColor and the others, by `ColorConversions.ToRgb`, and by `IRecordShape.Dimensions`. I am renaming the struct itself to `RgbColor` rather than adding an alias or wrapper, so there is one name for one concept and nothing to keep in sync.

This is a pure rename with no behaviour change. Every reference has to move together, or the build breaks. That covers the RangeBase field and registration, `InteractiveControl.FillProperty` and its `Default` unset value, `ColorValue.Default` and its doc cref, `IVector3Arithmetic.ConvertTo`, `PaintedSeries.AdjustedColor`, and the static `xii` calls in EventGridPanel. `[JsonPropertyName]` on `Offset` keeps its value, so the serialized name probably does not change. A compile plus the existing colour-conversion round-trip tests should pin this down.